Players can now be invited into group chat rooms, but there is no way to type a line that reaches everyone in the room. The chat box's slash commands need a `/room` command so members can actually talk in the room they joined.

Submit in the chat input parses a leading slash command. /w, /r, /p, /c, /a, /s and /n each pick a RanChatType and pass the rest of the line on as text. Any other command prints the "unknown command" system line and returns. A group chat room is not one of those channel types. The room client sends its own GCHAT_MESSAGE packet instead of going through the normal chat send. So /room cannot simply map to a new RanChatType.

I add a "/room" case that hands the rest of the line to RanGroupChatClient.Say and returns early, skipping the ordinary send path. Say already ignores empty text and prints a system line when the player is not in a room. That means I need no extra checks here. I also update the doc comment so the new command is listed with the others.

A test should cover four things. "/room hello" should send a room message. "/room" with no text should send nothing. "/room hello" outside a room should show the not-in-room notice. The current channel should stay unchanged after a /room line.